The form keeps a per-file list of HandData records under a generic name, parsedHands. Those records actually hold each player's anonymous alias, keyed by numeric player id. The name misleads anyone reading or changing the conversion code, so the field should be named for what it holds.

HandData now carries Alias, PlayerName and PlayerId instead of PrimaryValue, SecondaryValue and Amount. Its doc comment describes one player's anonymous alias kept under the player's numeric id. The field in this class is still called parsedHands. That suggests a list of parsed hand histories, but what it holds is the alias table. I'm renaming it to playerAliases. It is a private field, and I can see three places that use it: the declaration, the constructor initialisation and the per-file reset in the processing loop. The reset comment about hands not carrying from one file to the next still holds, because the list is still recreated for each file.

Other readers or writers of the field inside this class probably exist, for example the rewrite code that assigns aliases. They still need a look so they compile under the new name. Behaviour does not change. I'm keeping the element type as HandData rather than introducing a new type, because the model class was already repurposed. A build is the main check. An existing conversion test should still pass and would confirm that aliases reset between files.